The tagging command builds with a batch of IDE and compiler hints that bury the warnings that matter. Several Yes/No prompts store the option index for "No" in a local that is never read. Some one-shot temporaries exist only to be compared and returned. Some type names are written out in full, such as Rhino.DocObjects.ObjectType, even though the namespace is already imported. I want these cleaned up so the code reads plainly and the warning list stays useful. Every prompt, option, message and result must behave exactly as it does now.

In this file three helpers ask a Yes/No question through Rhino.Input.Custom.GetOption: whether to place text tags, whether to overwrite existing TagCode values, and whether to group by material for prefix selection. Each one adds "Yes" and "No", keeps both indices, reads OptionIndex into a local named pick, and compares it against yesIdx. The noIdx variable is assigned and never read, which is the unused-assignment hint. The pick local only feeds a single comparison. Elsewhere the file spells out Rhino.DocObjects.ObjectType.Annotation, Rhino.DocObjects.ObjectType.AnyObject and new Rhino.DocObjects.ObjectAttributes. The shorter ObjectType and ObjectAttributes names resolve fine, which probably means the namespace is imported at the top of the file. That is worth a quick glance before relying on it.

The fix is to drop the assignment, not the call. getOpt.AddOption("No") still has to run, because it is what makes the No choice exist in the prompt. It also determines the index order, so removing the call would change what the user sees. Picking No still works by exclusion: OptionIndex differs from yesIdx, so the comparison is false. I could return getOpt.OptionIndex() == yesIdx directly in the two helpers that return a nullable bool. In the overwrite helper I keep overwriteConfirmed as a named value, because it goes into a tuple together with true and Result.Success, and the name documents that slot. I considered keeping noIdx and checking it explicitly. Today OptionIndex can only be one of the two indices, so that would add a branch with no new behaviour.

The edge cases stay as they are. If Get returns anything other than GetResult.Option, for example Escape or Enter, the tag and grouping helpers still return null. The overwrite helper still returns (false, false, Result.Cancel). Shortening the type names compiles to the same symbols. I also want to avoid stray edits to comments or prompt strings, since some of them describe behaviour users rely on.

The same hints appear in sibling commands and services, and I am handling them in the same way. Those include unused floorPlan and finite option locals, fully qualified RhinoApp and TextEntity references, out variables that can be declared inline, a redundant null-forgiving operator, and a redundant (double?) cast. None of this is meant to change behaviour. Unit tests around GetOption need a running Rhino, so a manual check in Rhino is the practical test. That check should confirm that Yes, No and Escape each still produce true, false and cancel/null for all three prompts. It should also confirm that annotation lookup and the object selection filter still find the same objects.